A silent install (`--silent`) that fails currently pops up a modal error dialog. Unattended or scripted runs then hang until someone clicks it. A failed silent install should report the error without any UI and return exit code 1 promptly. Alongside this, the main window's header and install button should go back to plain default styling.

In the silent path, the catch block writes to `CrashLog` and then calls `MessageBox.Show` before returning 1. With nobody at the screen, that call blocks, so the caller never gets the exit code. Writing the message to `Console.Error` keeps the failure visible to scripts, and `CrashLog` still records the full exception. I prefer this to keeping the dialog behind a check: `--silent` should mean no UI at all.

The test should invoke the entry point with `--silent` and a `--dir` that cannot work, such as a path from `Path.GetTempFileName()`, which is a file rather than a directory. It should run this on a task, assert it finishes within a bounded wait, and assert the result is 1. A regression back to a dialog then shows up as a timeout, not a stuck test run.

In `MainForm` I am also dropping the flat style on the install button and the explicit 16pt font on the header label, so both use the form's default rendering. The layout coordinates stay as they are.